Saving a SupportData entity can throw a NullReferenceException during the check that compares its dirty fields against another copy of the same record. It happens when a dirty field (for example Description, DefaultLanguage or OwnerCompanyCode) holds a null persistence value. The comparison should treat two nulls as equal and a null against a non-null value as different, and it should never throw. This matters because the failure hides a routine concurrency check behind a crash and blocks the save. The same behaviour is wanted in every entity class with this comparison pattern.

The comparison method loops over the dirty property names. For each of AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier it calls this.GetPersistenceValue(name).Equals(versionCopy.X) and returns false on the first mismatch. The instance Equals call dereferences whatever GetPersistenceValue returns. When that stored value is null, which is likely for optional text fields and any nullable column, the call throws before any comparison takes place.

I want to switch each check to the static object.Equals(a, b). It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b). For non-null values the existing semantics are therefore preserved exactly, including boxed value types, which still use their own Equals override. One option is a separate null guard in front of each case, but that adds two branches times eight fields for no gain. Another is to use == on the object-typed result, but that would compare references and break boxed enums and strings coming from different instances. The static call is the smallest edit that keeps the behaviour intact.

The sibling entity classes in SupportData contain the same switch, whether the parameter is named newer, other, otherVersion or databaseVersion, so each of them needs the identical edit. Otherwise the crash just moves to a different entity. I should also grep the rest of the project for the ".Equals(" pattern on GetPersistenceValue to catch any that remain. I'm not changing what GetPersistenceValue returns, only how the result is compared.

Tests should cover four situations for at least one reference-type field such as Description and one value-typed field such as ActivationState. When the stored value is null and the copy is null, the comparison continues rather than returning false. When the stored value is null and the copy is not, it returns false without throwing. When the stored value is non-null and the copy is null, it returns false. When both are equal non-null values, including boxed ones, the comparison continues and the overall result is true when all dirty fields match.